Several test classes each carry their own copy of "make a temp folder" and "parse an OTDR upload and save it as a .sor file". The copies have drifted apart. Tests should share one helper so fixtures behave the same everywhere and a bad upload fails loudly.

The copies have drifted in specific ways. EventTests has a private Sor that ignores the result of Parse, plus a NewFolder that creates an "events-" folder. EditorTests' NewFolder only builds an "editors-" path without creating it, so its Sample helper creates the directory itself and also ignores Parse. LtsLinkTests does the same work inline, with an Assert.True on Parse. If an upload fails to parse, two of these would quietly write a broken .sor and the failure would show up later somewhere confusing.

BriveDexUploads already hands every test its uploads, so I'll put two shared functions there. NewFolder always creates the folder. WriteSor asserts that Parse succeeds, creates the target folder anyway for callers that pass a path they built themselves, saves, and returns the path. Then the per-class copies go, and EventTests, EditorTests and LtsLinkTests call the shared helpers. The existing tests already exercise this, so their still passing with the asserting version is the check.